When extracting a package, absolute symlinks that point inside the downloaded package get rewritten as relative links that go one directory too far up, so they break. Targets whose package-relative remainder climbs above the package root should also not be rewritten as package-internal links. Links should resolve to the right file inside the extracted tree.

Right now, when an entry's LinkTarget starts with pkg, I prepend "../" CalcAbsLevel(s.EntryName, false) times, then append the target with the package prefix stripped. I haven't re-read CalcAbsLevel, but it probably counts the entry name's last segment (the link itself) as a level. A relative link resolves from its containing directory, so that gives one "../" too many. A link at the package root would then point above the extraction folder. The fix is to prepend one fewer: start the loop from CalcAbsLevel(...) - 1. The post-decrement loop already does nothing when the count is zero or negative, so root-level entries get no prefix.

Second, the prefix check alone lets in targets like pkg followed by "../other", which would become a relative path leaving the package. I want the stripped remainder checked with CalcAbsLevel(remainder, true) and converted only when that result is <= 0. I still need to confirm what the true flag measures. Other targets fall through to whatever the existing non-package branch does. Tests should cover a link at the root, a nested link, and a target that climbs out of the package.